The login screen no longer builds against the current settings view model: it creates the view model with an argument name the constructor doesn't have, and its advanced mode masks off flags that don't match the current set. Advanced mode should build again and hide the date and console sections.

The login view model creates its ClientSettingsViewModel with a named argument, analyticsService: null. The constructor's third parameter is now consoleService, as the migrator pages' calls show, so that name no longer resolves. AdvancedModeCommand sets Flags to advancedFlags with DateSettings and LogSettings cleared. The flag set has a Console member but, as far as I can tell, no LogSettings. DateSettings is a member I'm adding to the enum, outside All. The fix is to rename the argument to consoleService and mask Console instead of LogSettings. The other arguments still pass the same values as before.

I keep masking DateSettings even though nothing in the view reads it yet. That way, if All ever includes it, the login screen stays unaffected. It also matches the enum comment that points here. Masking Console matters because ConfigLogin includes Console, so advanced flags built from it would otherwise show the console section on the login screen. A test should run AdvancedModeCommand and check that Flags holds neither Console nor DateSettings while the other advanced bits survive. Other callers of the constructor probably need the same parameter-name check.